The shared libraries this project depends on are now named dllLihe_cj and dllLihe_cj2. This registration-management module still refers to them by their old dllEvrerel_cj names, in its imports and in its fully qualified calls, so it no longer builds. It should use the new library names and behave exactly as before.

Right now the module imports dllEvrerel_cj and dllEvrerel_cj2. It also calls dllEvrerel_cj.modShoftRegi.z_ChecSbm and dllEvrerel_cj.modShoftRegi.z_GetSbmPre_i by their full names. Changing only the Imports lines would not be enough, because those qualified calls would still point at a namespace that no longer exists. I need to rename both the imports and every fully qualified reference. I could add an alias that maps the old name onto the new library, which would be less editing. I would rather not, because that keeps the retired name alive in the code and hides what the module really depends on. The calls, the message texts and the Return -1 paths all stay the same. The only change is which namespace the identifiers resolve through.

The rename affects the whole project, not just this file. Other forms and modules carry the same imports, and some use qualified forms such as dllEvrerel_cj2.claPriPara or modEvrerelJudge, so they need the same treatment. I should search for any leftover "Evrerel" identifiers used as code references. The real test is a clean build with no unresolved names. A quick check that the registration dialog still shows the same prompts would confirm nothing else moved.